The embedded-edition and OS detection helpers are moving from the Galretia.EmbeddedSetup namespace into a shared OS logic namespace, TELSALIA.Logic.OS, under a new class name. This settings group still points at the old location. It needs to follow the move so the project keeps building, and its scan file path default must stay the same.

This settings group imports Galretia.EmbeddedSetup for a single use. The scan defaults set FilePath to E:\ when EmbeddedOptions.IsEmbeddedEdition is true and to the "<MYPICTURES>" tag otherwise. The static class is now SystemOptions in TELSALIA.Logic.OS and is declared partial. The setup helpers, such as the date, time zone, network and service classes, move under TELSALIA.Logic.OS.Setup. Once the old namespace is gone, this file no longer compiles. The fix is to swap the using directive and the class name. The condition and both branch values stay exactly as they are. A type alias for the old name would avoid touching call sites, but it would keep the stale name alive. The other consumers, such as the accounting control, the file pattern tags and the data manager cache settings, are being renamed directly, so I do the same here.

No behaviour change is intended. The FilePath default still has to agree with the file pattern code. That code expands "<MYPICTURES>" only outside the embedded edition, and both places now read the same SystemOptions.IsEmbeddedEdition flag. A test should check both branches: the default is E:\ in the embedded edition and "<MYPICTURES>" outside it. Any remaining references to Galretia.EmbeddedSetup elsewhere in the project still need a search.